The gynaecology (Femina) workflow on the examination sheet has two gaps, and nothing covers either. First, when a cytology request is made on a saved sheet, the request should get the next sample number, the current date and the doctor's code. It should be stored with the sheet, show up in the sheet's cytology list and open a printable request document with the patient's name. Second, the last-menstruation date from the patient's status should appear on the sheet. When it is edited, the new date should show in the pregnancy-care and cytology panels and be saved to the patient's status record. Both flows should be checked end to end.

These scenarios run through the MD admin card test harness. It already has BeginMD, NewSheet, Press, Turn, Choose, Card, Patient and CloseAll, and I build on those. The gynaecology behaviour depends on several pieces of state. The provider's specialty code has to be "0400", App.IsFemina has to be true, and the exam sheet version has to be 51, both in the Config row for 'VizsgalatiLap' and in App.VizsgLapVersion. Those are set when the practice starts up, so a test that begins after startup has to set them itself. I plan a small shared helper called Femina that sets all four. Setting only the in-memory version is not enough, because code that reads Config could then see a different version.

For the cytology scenario I create and save a sheet first, since the request needs a record ID. Then I open the ONKOCYT panel and press its request button. The test should pin down four things. AZON gets the first sample number, "1". MINTA gets today's date in yyyy.MM.dd form. ORVOS gets the doctor code, "12345". The sheet's stored OnkoCyt XML contains that AZON. Beyond that, the _ONKOCYT list view should hold exactly one item, and exactly one RTFDocument form should be open whose RichTextBox shows "Név: Minta Mária". The expected patient name probably comes from the fixture NewSheet sets up, and I still need to confirm that. Requiring Single() on the open documents also catches a second document being opened by mistake.

For the last-menstruation scenario I add a female patient and insert an earlier NgyStat record with a RecordKey of "2026.01.01", ANTCP "Pirula" and CIKLSZ 28. I call Femina only after the patient exists and before I open the sheet through Btn0301, because the sheet reads the mode when it loads. The NGYINFO panel should show "2026.01.01" in UTMENS and "Pirula" in ANTCP. I then type a date 40 days ago into UTMENS, which is recent enough for pregnancy care to make sense. That date should appear in UTMENS on both TERHGOND and ONKOCYT, and it should be written as the RecordKey of the patient's NgyStat row.

One edge case is that the propagation has to happen when the text changes, with no save press in between, so the test sets Text directly and asserts right away. If the production code only syncs when the sheet is saved, this test will show that. Dialogs.Reset comes first and CloseAll runs in Finally, so a leftover dialog or form cannot leak into other tests. The Config update persists in the test database. I need to check whether the harness rebuilds that database for each test or whether I have to restore the version afterwards.